The method that builds the twelve edge lines of the analytical crop box collects them in a local list named `analyticalCropBoimgrox`. The name is garbled and hard to read. The same kind of unclear local names also appear in other parts of the analysis code. Rename the local so it plainly says what it holds, and keep the method's behaviour and return value exactly the same.

The method builds lines l1 through l12 from the min/max corner coordinates. It adds them to a `List<GeometryObject>` called `analyticalCropBoimgrox`, calls `GC.KeepAlive(this)` and returns the list. The name reads like a typo for something like "crop box" with stray letters, and it says nothing about what the list holds. The list holds the edges of the crop box, so I'll rename it `analyticalCropBoxEdges`. I'm keeping it a local-only rename. The element type, the return type and the order of additions all stay as they are, including l11 being added before l10. Reordering looks tempting, but a caller might rely on the current order, and tidying that isn't the goal here.

The same cleanup fits other files in the analysis namespace. There, `_okil` becomes `_curveloops` for the list passed to `CreateExtrusionGeometry`, and the loop variable `krm` becomes `intersectingPair` in the two loops over `roomIntersactingElementsMap` and `result2`. All of these are local identifiers, so nothing outside their scope should break, and the compiler will catch any reference I miss. No test can observe a rename. At most, an existing test of the crop-box geometry should still get the same twelve lines in the same order.